Callers of PrecoOriginalDoProduto currently have to supply a payment method of the Cash type, even when they have no payment method to give. Callers working with Ralritor's own payment-method type need to call it directly, and the payment method should be optional so callers without one can leave it out.

PrecoOriginalDoProduto takes a Ralritor.ralritor_produto, a nullable unit code and a required Cash.cash_forma_pagamento. The product parameter lives in the Ralritor namespace, so the Cash type ties this utility to another model. It also forces callers with no payment method in hand to pass an explicit null or build a throwaway object. I plan to switch the parameter to Ralritor.cash_forma_pagamento and give it a null default. I considered adding a second overload, but that would keep the Cash dependency and duplicate the price logic. The early return of 0 for a null product or a null/zero unit stays as it is.

The method body, which I still need to reread, must tolerate a null formaPagamento and must only use members that also exist on the Ralritor type. Existing call sites that pass a Cash instance will stop compiling, so each one needs to be updated. A test should check that omitting the payment method still gives the unitary and package prices, and still returns 0 for an unrelated unit.